Several interop callbacks in the comm layer set every local variable to null twice: once where it is declared, then again in a block just before the try. The second block does nothing and makes these methods longer and harder to read. The wanted outcome is tidier methods that behave exactly as they do today.

Each of these callback methods declares its locals, such as _ipAddress, _opIPAddress, _deviceId, _pdTag/_PdTag, _entries, _itr, _selectors, _vendorName, _modelName, _Revision and _response, and then a separate block assigns null to every one of them again before the try. Where I can see a declaration, as with _response and _Revision, it already carries the null initializer, and inside the try each string local is immediately assigned a new String built from the native argument. That makes the reset block dead code. I delete only those blocks in the four methods, the two identify handlers, the tag reply handler and the FMS identify handler, and leave the declarations and the try bodies alone.

One thing I need to check is whether any local is declared without an initializer. If one is, and a catch or finally reads it, the C# definite-assignment rules would fail to compile after the block goes. So I confirm that every affected declaration has "= null", and add it where it is missing rather than keeping the block. No other file needs to change. Existing callback tests should pass unchanged; a useful check is that the identify and tag-reply paths still build responses from the native buffers and still handle exceptions the same way.